The point-of-sale reports (shift slip, bill print, pick list and customer statement) no longer compile against the current payment-mode, report-column and tax-summary types. The server cannot be built, so none of these reports can be printed. I want the reports building again with the same printed output as before. Right-aligned number columns must stay right-aligned. The GST breakup on a bill must still show IGST, or CGST and SGST split to the paisa. Every non-cash, non-UPI, non-credit mode must still roll into the single "other" line on the shift slip, so the slip totals reconcile.

The reports class builds each printout by handing a column list, rows and a footer to DevelopmentReportBuilder. For the shift slip it also buckets payment totals with totals.Of(...). Three kinds of reference in it are probably out of step with the types they use. The first is the "other" bucket, which names PaymentMode.Other. The second is every right-aligned column, built with a named argument alignRight: true. The third is the bill's GST summary, which reads t.Percent from the rows PosTotals.TaxSummary returns. The neighbouring service and document-report code needs the same kind of fixes: enum members renamed, a record updated with a with-expression, and a caption helper from a page that isn't built with the server inlined. So this looks like one pass to get the server compiling against the model as it now stands.

For the column definitions, the named argument has to match the parameter name the column type declares. That now appears to be Right, which is probably a positional record parameter. I could switch to passing the flag positionally, but that would tie every call to the parameter order. Naming it Right keeps the intent readable at each call site and fails loudly if the signature moves again. Every right-aligned column gets the same treatment. That covers the "Amount" column on the slip, Qty, Rate, Disc %, GST % and Amount on the bill, Qty on the pick list, and Debit, Credit and Balance on the statement. The column widths and captions stay as they are.

The tax summary row now exposes the rate as GstPercent. I only rename the reads. The format stays the same: the rate with up to two decimals and the taxable value in N2. The intra-state branch keeps computing CGST as half the tax, rounded to two places with MidpointRounding.AwayFromZero. SGST stays the tax minus that rounded half, so the two always add back to t.Tax even when the tax is an odd number of paise. The CGST and SGST rates print as the GST rate divided by two. The inter-state branch prints the full tax as IGST.

The payment bucket needs the most thought. The comment says cheque, bank transfer and other modes share one line. PaymentMode.Other probably no longer exists, and DemandDraft looks like the remaining non-cash mode that should land there. So the line becomes Cheque, BankTransfer and DemandDraft. I still need to check the full list of PaymentMode members. Any mode that isn't named in Cash, Upi, Credit or this bucket would silently drop out of the slip's sales. Silently dropping it is worse than the compile error it replaces.

Nothing else in these report methods should move. The statement footer, the row building and the options objects are untouched. The other affected files are the document reports, where the other-charges caption now falls back to "Other tax / charges" when the label is blank, and the contracting service's enum defaults. They change in step so the whole server compiles together.

Tests should pin the outputs rather than the names. A shift-slip test should feed one sale each of Cheque, BankTransfer and DemandDraft and check OtherSales equals their sum. A bill test should cover an intra-state rate where the tax has an odd paisa. It should assert the CGST/SGST text and that the two figures add to the tax. An inter-state bill should show a single IGST figure. A check that the numeric columns come out flagged as right-aligned would catch a silent regression to left alignment.